The elliptic integral routines in the S21 chapter have no test coverage in this test class, while the earlier chapters such as S18 are checked. I want one test that covers every S21 routine: the Carlson forms RC, RF, RD and RJ, the incomplete Legendre integrals F, E and Pi, and the complete integrals K and E. Each should be checked against known closed forms or trusted reference values, and against its documented failure behaviour and messages at invalid arguments. Without this, a regression in these routines or in their error reporting would pass unnoticed.

The test class already checks the S18 Bessel routines with small helpers. Near compares a value against a reference. Fails calls a routine at a bad argument, checks the failure code and that the message contains given text, and returns the value the routine produces there. The S18 tests use Fails directly on single-argument routines. The S21 routines take several arguments plus an out int flag, so I wrap them in lambdas of the form (double y, out int g) => ... to vary one argument while fixing the others. This assumes Fails accepts a delegate with that shape, which I need to confirm against its signature.

For reference values I prefer identities where they exist, because they are independent of any library. RC(1,2) is pi/4 and RC(2,1) is ln(1 + sqrt 2). RC(1,-1) is RC(2,1)/sqrt 2, which exercises the negative-y Cauchy principal value branch. RF(x,x,x) is x^-1/2. Legendre's relation E K' + E' K - K K' = pi/2 ties s21bh and s21bj together at m = 0.3 and m = 0.7, so it checks both consistently. For the remaining values, which are RD, RJ, the incomplete F, E and Pi, and K and E at 0.7, I use scipy and mpmath values. I also include RJ with a negative p to reach its principal value branch.

The failure cases follow the constraints each routine documents. RC with y = 0 returns code 2. RF with two zero arguments returns code 2. RD with z = 0 returns code 2. RJ with r = 0 returns code 2. The incomplete F with m = 2 past the amplitude limit returns code 2 and a message containing "dm = 2;". Pi with n sin² phi = 1 at phi = pi/2 returns code 4, "the integral is infinite". K at m = 1 returns code 2 and a huge value, so I assert it is above 1e307. E with m = 1.5 returns code 1 and the message "Constraint: dm <= 1.0.".

I am unsure whether the exact codes and message fragments match the implementation. Those need checking against the S21 source before I settle on them. The tolerance inside Near also matters: the library reference values carry about 16 digits, so Near's default tolerance needs to suit them. No production code changes for this; it is test-only.